Several enumerations in the shared Dorvetec enums use member names that do not match what modellers pick in the property editors. Examples are the task precedence methods, the loopback branch types, node split allocation rules, seize per-use cost accrual methods and the create-step token wait actions. Code that reads these settings is hard to check against the documented choices. The sequence-number precedence method is even named differently in different places. The member names should match the user-facing choices, and every place that branches on them should still behave exactly as it does today.

In the loopback branch code, three enum comparisons decide what happens. The task names for a loopback are resolved by sequence number when `Owner().GetPrecedenceMethod()` equals `TaskPrecedenceMethod.DependentSequenceNumber`, and by integer ID under precedence methods 1 and 2. A route selector and a probability exist only when `BranchType()` is `ConditionalProbabilistic`; otherwise they return null and `double.NaN`. The firing switch has one arm for `Deterministic`, which traces and evaluates the branch condition, and one for `ConditionalProbabilistic`, which asks the shared selector whether this loopback won the draw. The names are the problem. "Deterministic" describes what users call the conditional branch type, and "ConditionalProbabilistic" describes the probabilistic one. The sequence-number precedence method is called `DependentSequenceNumber` here but `Ordered` in the step definitions that sort and link tasks.

I am renaming the enum members to the user-facing names rather than adding aliases. Aliases would keep two names for one value, and that is the confusion I want to remove. So precedence becomes `SequenceNumberMethod`, `ImmediatePredecessorsMethod` and `ImmediateSuccessorsMethod`, and the loopback types become `Conditional` and `Probabilistic`. Every reference has to move with the enum. That covers the precedence switch in the step definitions, the node split rule check in the add-in context, the cost accrual checks in the facility code and the wait-action switches in the create step. Otherwise the build breaks.

The risk is a silent change in meaning. I need to confirm that `DependentSequenceNumber` and `Ordered` really meant the same value before both map to `SequenceNumberMethod`. I also need to check whether any saved models or string parsing rely on the old member names. Tests should pin these down:
- loopback task names resolve by sequence number under the sequence-number method and by integer ID under precedence methods 1 and 2;
- probability is NaN for conditional branches;
- the conditional and probabilistic arms still fire as before.